Cleaning in the disk view can claim work it did not do. When a file or folder cannot be removed because it is locked, cancelled or fails to move, it still drops out of the list and treemap, and its count and size are still added to the "N files, size" total. The immediate delete action follows the clean-mode combo box instead of deleting permanently. Unchecking one file inside a checked folder leaves the folder checked, so it is cleaned anyway. Counts, sizes and the list should reflect only what actually left the disk, and cleaning should take only what is checked.

Today RemoveDirectoryOption and RemoveFileOption capture CleanType and switch between RemoveDic, RemoveRecycle and RemoveDelete. Before that switch runs, they call FileBuilder.RemoveSizeCount. After it, they add to RemoveNum and RemoveSize, call InCallBackDiskFile and remove the item from OpMapDiskFiles, whether or not the clean succeeded. In the locked-file path, a failed unlock and a cancelled force-delete prompt both remove CleanTask from the list and return. The final UI step removes CleanTask without checking anything. So the list and the statistics show an intended result, not the state of the disk.

The root problem is that nothing asks the file system what happened. RemoveSizeOrDeleteItemLock already returns early while File.Exists or Directory.Exists is true for the path. I want that test as one helper, IsRemoved, and every piece of bookkeeping depends on it: the statistics update, InCallBackDiskFile, the OpMapDiskFiles removals, and the right-click follow-up in RemoveFileOption. The follow-up should also return when the item is still there. With this, the two explicit removals in the lock-failure branches go away and the item simply stays listed. This is simpler than tracking in-flight items, so the _cleaningItems list and the body of SaveTreeMapItem become unnecessary. I'll keep SaveTreeMapItem as an empty hook rather than touch its callers. I also drop the early FileBuilder.RemoveSizeCount calls, because they ran before the clean regardless of outcome. I still need to check that the live-hierarchy update in RemoveSizeOrDeleteItemLock keeps FileBuilder's counts right once those calls are gone.

For the mode: these two methods are probably reached from ActionDelete, which is meant as an immediate permanent delete. Making them call RemoveDelete.ExcuteClean directly matches that intent better than reading the combo box. The main CleanTask path still captures CleanType for its own decisions. Moving a folder in MoveToDirectory mode needs the mover to handle directories, and that is being changed alongside this.

The lock check in the main path passes only CleanTask.GetFilesFromLoopFolder() to GetFileLockProcessTokenAsync. When CleanTask is itself a file, it is probably not among those items, so a locked file could slip through unchecked. Appending CleanTask to that sequence covers the item itself. A folder is harmless there if the monitor tolerates directories; that needs a look.

For selection, SetSelectionState only propagates IsFlag downward when the changed item is a directory. I will route any changed item through a model method, SetFlag. It sets the item and everything below it, then unchecks any checked ancestor that now holds an unchecked file. That way a cleaned folder never takes a file the user deselected. Folder descendants are excluded from the "has an unchecked file" test, so empty subfolders don't uncheck parents. Separately, the folder view should show the operation count and the clean-all command when it opens, so those visibilities are set next to the other ones there.

Edge cases: a path that exists as neither file nor folder before cleaning counts as removed and leaves the list, which is right for a stale entry. A file moved away also counts as removed, so RemoveNum and RemoveSize grow by count and file.Size exactly as before, but only on success. Tests should pin down several things. A locked or cancelled item stays in OpMapDiskFiles and the statistics don't change. A successful delete increments by count and size. The immediate delete removes permanently in every combo-box mode. Unchecking one file in a checked folder unchecks the folder and each checked ancestor above it.